In the bus game scene, the on-screen driving controls, the game-over panel and the level-complete panel all sit at the same height and are all seen through one shared UI camera. Their buttons land on top of each other, so a touch meant for one panel's Home button also counts as a touch on another's. Each panel should be reachable on its own. The scripted "touch OBJECT" command and the test helper should still find where any named UI object shows on screen, without having to know which camera sees it.

Right now the scene builder keeps a single static `Scenes.uiCamera`. `BusGameScene` sets it to an orthographic camera placed at `UiHeight`, and every other scene builder clears it to null. The driving controls, `BuildGameOver` and `BuildLevelComplete` all hang off that one camera. Both end panels are also created at `UiHeight`, the same height as the controls. So the Home button on the game-over panel and the Home button on the level-complete panel end up at nearly the same world position and the same screen position. A touch cannot pick one of them without also hitting the other. The on-screen controls share that space too.

The cause is that all three groups share one height and one camera. My fix is to give each group its own height, well apart from the others, and its own orthographic camera. The controls stay at `UiHeight`, the game-over panel moves to `GameOverHeight` and the level-complete panel to `LevelCompleteHeight`. Each camera is placed at its group's height. I'll widen `OrthographicCamera` to take that height and create each camera at the point where its script gets wired up, so `ControlScript`, `GameOverUI` and `LevelCompleteUI` each get their own camera. A tempting alternative is to keep one camera and only spread the panels out sideways. But then one camera would have to see everything, and buttons would still need to avoid each other's screen positions. Separate cameras let each panel keep its own layout unchanged.

With several cameras there is no longer one "UI camera" to publish, so the static field goes away. With it go the resets in `Empty`, `LoadingScene`, `LanguageSelection` and `BusSelection`. Those resets existed only to keep the field from going stale between scenes.

The other users of the field are the script's `Touch` command and `GameTest.Touch`. Both convert an object's position to screen coordinates through the field. I'll replace that with one helper on `Scenes` that takes a GameObject. It walks `Host.Hierarchy()` and skips anything without a `Camera` or with a non-orthographic one, which leaves out the main driving camera. For each remaining camera it projects the object's position and returns the first point that lies in front of the camera and inside the screen bounds. Because the heights are 1000 apart, an object should land inside exactly one camera's view, so which camera comes first in the walk should not matter. If no camera shows the object, the helper throws an `ArgumentException` that tells the user to give X Y instead, the same advice as the old "no UI camera" error. The script command then just calls the helper, keeps its DX DY offsets, and still accepts raw X Y.

A few edge cases need care. The game-over panel starts with a zero scale, but its position is unchanged, so projecting it still works. Scenes with no orthographic camera at all, such as the loading or selection scenes, now fail with the new message instead of the null-camera one. The bounds check has to include the screen edges, so an object sitting exactly on a border still resolves. The check also has to require positive depth, so a camera cannot "see" something behind it.

Tests should pin down that touching "GasPad", "BrakePad", "Wheel" and the reverse lever by name still drives the wheel colliders through the controls camera. They should also check that once a run ends, touching a panel's Home button acts on that panel alone.